The banner carousel is meant to rotate every 12 seconds. When the image fetch is slow and no items are loaded by the first tick, it never rotates at all, even after the banners arrive. It should start rotating as soon as items are present.

Right now the callback passed to Device.StartTimer returns false when myCarousel.ItemsSource is still null. That stops the timer for good, so a fetch that finishes after the first 12-second tick leaves a carousel that never advances. The fix is to return true in that case. The tick then does nothing, and the timer keeps running until a source appears. I prefer this to restarting the timer from the fetch-completion path. That would mean tracking whether a timer already exists and could start duplicates. Keeping one long-lived timer that just skips empty ticks is simpler.

The same null check and early return appear on myPCarousel in sibling pages, so I'm making the same change there and updating each comment. The one on this page still claims a null source stops the timer. Once a source is set, the existing wrap logic still runs: it advances while Position is below the count minus one and wraps to 0. Other pages with this pattern still need a look. A test should set ItemsSource only after the first tick and check that Position advances on a later tick.